Two places in Form1 repeat the same steps to run something with the UI locked. runSimulation and the MenuItem25 experiment handler each turn off every menu and wizard button and show the counter in the last line. Afterwards they hide the counter and turn the controls back on. This duplication should be folded into one shared routine with no change in behaviour. Then any future locked run stays consistent and cannot forget to restore the controls.

Right now runSimulation resets nThisRun to 1, sets AllReplics to Nreplications and clears isInitialized. It then calls allMenusBottonsSet(False) and lastLine(True), runs OurSimualtionOK, and finally calls lastLine(False) and allMenusBottonsSet(True). MenuItem25_Click sets animation to none and calls DesignAnExperiment. After that it repeats the exact same lock/unlock frame around makeReplications. The bracketing is identical and only the body differs, so I want one private helper that takes an Action and runs it between the lock and unlock calls.

I'm choosing a delegate parameter over a flag or an enum choosing which body to run. With a delegate, the helper knows nothing about which work it wraps. runSimulation keeps its run-specific setup and passes a lambda around OurSimualtionOK. The menu handler passes AddressOf makeReplications. The order of calls stays the same in both paths. I'm not adding a Try/Finally, because today's code doesn't restore the controls on an exception either. The doc comment on runSimulation then only needs to say it runs once as a new run.